When the timed part upgrade's sub-tutorial opens, it shows no step, so the player has no button that closes it. Like the body armor lesson, it should open on its first step, so the lesson can be dismissed and marked ended.

The prefab setup already makes one exception. The body armor lesson shows no step of its own, because its end hides the mask, so its prefab's first step is switched on directly by loading TutorialBodyArmor and activating TutorialStep[0]. The delayed-upgrade sub-tutorial behaves the same way: its end hides the mask rather than advancing through steps. Left as it is, the prefab opens with nothing active, and the Step0/Button that should close it is not there to tap. So I'll treat SubTutorialDelayUpgrade the same way, in the same place. I prefer that to laying it out through LayOutOverlay, which probably would not fit a lesson without steps of its own. I'll also widen the comment to cover both lessons.

A test should buy a timed part upgrade and try to buy again while the timer runs, checking that the gold does not change. It should then click the lesson's Step0/Button and check that IsEndSubTutorial reports SubTutorialDelayUpgrade as ended. The part page's hidden buy buttons (objs) may also need a look, so that the repeated buy really does nothing.